The generated model-builder cmdlets, such as the supervisors certificates update spec builder, take their Initialize verb from the wrong PowerShell verb group. The project needs to build, and every builder must still load and be callable under its existing Initialize-… name.

Each builder's Cmdlet attribute takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not VerbsCommon. If so, that reference does not resolve and the build probably fails. The fix is to use VerbsData.Initialize. VerbsData.Initialize stands for the "Initialize" string, so the cmdlet name, the noun and the output type stay exactly as they are. I prefer this to writing the literal "Initialize", because it keeps the approved-verb constants the other attributes use. Nothing else in the attribute needs to change: SupportsShouldProcess stays false and ConfirmImpact stays None.

The same mistake recurs across many builder files: CNS file config, the certificate filter, key-size and signing-request specs, condition groups, capabilities, supervisor services, container image registries, and software cluster upgrades. Some files hold several builders each, so I need to check every Cmdlet attribute, not just one per file. The existing Alias attributes keep their current names. A test should load the module and confirm that Initialize-VcenterNamespaceManagementSupervisorsCertificatesUpdateSpec resolves and returns the expected spec type. It should also confirm that the aliased builders still answer to both names.